Opening an existing shift swap for editing shows a form that cannot be used: the employee picker, both date pickers and the Apply button stay disabled, so the swap cannot be changed or resubmitted. Editing an existing swap should give a usable form.

The edit constructor, ApplyShiftSwapPage(ShiftSwap swap), marks startDateValidated and endDateValidated as true when a swap is passed and then sets the BindingContext. It never touches the enabled state of EmployeePicker, startDatePicker, endDatePicker or ButtonApply. Those controls probably start disabled and are only switched on by the shift check in the new-request path. The edit path attaches no date-changed commands, so that check never runs here, and the controls stay off. I could attach those commands in the edit path too, but that would re-run the shift check on an already-valid swap, and the doc comment says that editing does not do this.

So, inside the same branch that marks both dates as validated, I enable the four controls. I also update the summary so it says the form starts enabled only when a swap is passed. When no swap is given, the behaviour stays the same. A test should open an existing swap for edit and assert that the pickers and Apply are enabled and that Apply can be clicked.